The shared base view model behind each station's configuration screen does not work with the MVVM Toolkit's source generators: generated observable properties and relay commands need a class that the generator can extend, and this one cannot be extended that way. Its import list also pulls in many unrelated feature namespaces. I want the class to be generator-ready and to import only what it uses, so the wallbox details feature builds cleanly.

BaseConfigurationViewModel<T> is an abstract generic class deriving from ObservableObject and constrained to IConfigurationViewModel. It imports both CommunityToolkit.Mvvm.ComponentModel and CommunityToolkit.Mvvm.Input, which suggests it relies on, or is meant to rely on, attribute-driven [ObservableProperty] and [RelayCommand] members. Those generators emit a second partial declaration of the class, so without the partial modifier they either report an error or emit nothing. Adding partial is the smallest change the generator accepts. Writing the properties and commands by hand would also work, but it goes against how the rest of the feature is written; the new tab DTO, for example, is a partial ObservableObject built on [ObservableProperty]. Because the class is generic and abstract, the generated part has to match the type parameter and the constraint. The toolkit handles that as long as the declaration itself is partial.

I'm also dropping the imports that point at login, network create/update, delete, firmware update, power map, the configuration view and the shared Common sub-namespace, along with Common.Exceptions. Before I remove each one, I still need to confirm that no type in the body comes from it. This is case-sensitive: Common and common are different namespaces here. The real check is a clean build with no missing-type errors and no generator diagnostics on this class, and the generated members should be usable from the derived station view models.